The field-lookup methods in the UpdatePatchesDataContract classes put an explicit (Object) cast on every value they hand back through fieldValue, for example on DummyPackage, Deprecated, Reboot and binarySetId. A sibling class does the same with a parenthesised form such as (Object)(this.nJobId). The casts add clutter to long switch blocks and make these accessors harder to read and review. They also invite warnings about redundant casts. The wanted result is the same accessors without this noise. Every field should still return exactly the same value and the same specified flag as it does today.

Each accessor switches on a case value, and in this file the comment on case 0 says that value follows the last digit of the field id. It then compares fieldId with a fixed id such as 8798675 for Deprecated or 2593180 for binarySetId. On a match it assigns the field to fieldValue with an explicit (Object) cast and returns the matching FieldSpecified flag. fieldValue is probably an out parameter of type object. If so, the cast adds nothing. For a value-type field like Active or SpaceReqd, assigning to object already performs a boxing conversion, and the explicit cast asks for that same conversion. For a reference-type field like a string, the cast is an implicit reference conversion.

I am dropping the casts rather than restructuring the dispatch. The switch-then-if shape could tempt me to fold it into a lookup table. That would change the control flow of code that other parts of the project probably rely on, and it would reach well beyond the cleanup being asked for. User-defined conversions to object are not allowed in C#, so removing the cast cannot pick a different conversion and cannot change what gets stored. The existing comments stay accurate without edits. Value fields are still boxed even when their flag is false, so a caller can still get a default 0 or false together with a false result. A null string still comes back as null with its flag.

The edge cases are the unspecified ones. A bool or numeric field whose flag is false must still produce a boxed default, not null. A null string must still produce null. Because the conversion is the same, both outcomes hold. The same cleanup applies to the sibling class with the (Object)(...) form, to fields such as nJobId, errorCode and JMToken. Other contract classes in the project probably follow the same pattern and still need a look so the style stays consistent.

A test should pin down behaviour for a few representative ids. A set bool field should return true with its value. An unset int field should return a boxed zero with false. A null string should return null. An unknown id should keep taking whatever path it takes today.